Several async UI handlers in AppointmentsForm call CanUseUi(lifetimeGeneration) right after an await and then ignore the result. The comment at the top of the tab-change handler even admits that these calls have no effect on control flow. They read like a safety guard but guard nothing, so anyone maintaining the code is misled. Remove that noise so the code only contains checks that actually decide something, with behaviour left unchanged.

Each async handler captures _lifetimeGeneration before its first await and checks CanUseUi once at the top. If the check fails, it stops. After the later awaits, such as _lFluxInbox.ActivateAsync, _stomFreeSlots.ActivateAsync, _directorDashboard.ActivateAsync, RefreshAppointmentsAsync and _lFluxInbox.StartAsync, there is a bare CanUseUi(lifetimeGeneration) whose return value is thrown away. Nothing follows those calls inside their branches, so they neither return early nor skip any control access. The comment says as much, and a reader can easily take them for real protection.

One option is to turn them into real guards with "if (!CanUseUi(...)) return;". But these calls sit at the end of their branches, and I have not checked whether any code after the if/else chain in the tab handler touches controls. That needs a look before I decide a guard is pointless there. Within this task the goal is not to change behaviour. I am deleting the bare calls and the sentence in the comment that described them, and keeping the rest of the comment's explanation of the generation pattern.

CanUseUi probably just compares generations and has no side effects, which would make removing it safe, but I should confirm that in its body. No other code needs to change. No test is needed beyond confirming that the form behaves the same when tabs switch and when it is closed during a refresh.